Loading imported data into temp tables is too strict about values that are more detailed than the target column. A timestamp with seven fractional digits, for example, should land in a datetime2(3) column with its first three digits kept, not stop the load. Over-long text has a similar problem: today it fails the whole table with "String or binary data would be truncated." Users import spreadsheets and CSV files whose precision they do not control, and one overly precise cell should not cost them the whole table. Loaded values, dates in particular, must come through correctly.

Today the loader tests pin down strict behaviour. A job whose string value is longer than its column ends as "Failed: String or binary data would be truncated." The failure test lists that result next to the conversion failure and the reader exception, and it checks that none of those temp tables is left behind. Nothing yet checks what happens to a timestamp whose source text has more fractional digits than the column declares.

The cause is that values go to the server as parameters whose size or precision exceeds the column, and the server turns that into a hard error for the whole job. For text, the conversion failure for "x" into an Int32 is a real type mismatch. Truncation is different: the user probably would rather keep the data. For timestamps, a datetime2(3) column should simply keep three fractional digits of "10:20:30.1234567".

I could widen the generated column types, sizing every text column to the longest value and declaring timestamps at full precision. That changes the schema users see and probably depends on how the column info is inferred elsewhere, so I would rather keep the declared types. Values should be trimmed to fit them as they are sent. Before I commit to that I still need to check how strings are handled. I have to decide whether they are cut silently or the column is sized from the data. Either way the "#long" case no longer belongs among the failures, so I drop it from the failure list. Its expected message goes with it. The conversion and reader failures stay as they are, and so does the check that failed tables do not exist.

Edge cases: the digit past the third is 4 in the test value, so rounding and truncation give the same 123 milliseconds. A later check with a value that would round up would tell the two apart, and I should decide which one I want. A Timestamp kind must still accept plain dates. The integration test that loads a CSV through the 0x207 hook should read back the first row as "Ana" and a DateTime for 1990-04-12, not just count two rows. That confirms dates survive the round trip. The standalone CSV import test here overlaps with that end-to-end check, so I remove it rather than keep two copies of the same path.

The preflight test opens two nested transactions and expects "(@@TRANCOUNT = 2)" in the message. The point is only that preflight notices an open transaction and reports the count. A single BEGIN TRAN with "(@@TRANCOUNT = 1)" states that without depending on how nested begins are counted, so I simplify it.

The new test should build a job "#stamp" with the value "2024-01-02 10:20:30.1234567" and set its first column's Kind to Timestamp. It runs without replace and reads the first cell back. It asserts exact equality with new DateTime(2024, 1, 2, 10, 20, 30, 123). That checks the job succeeds and that only three fractional digits are kept. The existing assertions in the same test stay in place: the failed job and the two-row count on "#a".